When a device accepts an IEEE float format, converting that accepted format into the interop structure still marks it as integer PCM. Whatever is handed on then describes the wrong sample type. The converted structure should carry the sample type the device actually accepted, float included.

ConvertWaveFormatExtensible copies channels, sample rate and bit fields from the WaveFormatExtensible into the WAVEFORMATEXTENSIBLE. It derives nBlockAlign and nAvgBytesPerSec from those fields and sets wFormatTag to Extensible. It then always writes AudioMediaSubtypes.MEDIASUBTYPE_PCM into SubFormat. So a 32-bit float format the device accepted comes out as 32-bit integer PCM. The fix is to take the subtype from format.SubFormat rather than keeping a constant. Mapping bit depth to a subtype would guess wrong, because 32-bit can be either PCM or float. The caller already knows which one it has. The doc comment should say that the sample type is copied as well.

Anything constructing WaveFormatExtensible probably needs to supply a subformat now. I still need to check those callers so that none of them leaves it as an empty Guid. A test should convert a 48 kHz, 32-bit, stereo float format and pin down three things: SubFormat equals MEDIASUBTYPE_IEEE_FLOAT, wValidBitsPerSample is 32, and nBlockAlign is 8.